The host's job list has no way to exercise the select-family dialog (C5) against the open tree. The dialog should be opened as a detach for the currently selected person, with one card per family that person belongs to. The choice should be reported in the status bar, so the dialog can be checked by hand and by tests.

The host registers jobs through AddJob, and a job such as the place finder opens one library dialog and calls ReportStatus with the outcome. There is nothing for SelectFamilyDialog yet. I'll add a "Select family (C5)" job that builds the dialog from the IDataService in RootWorkItem.Services. It sets Attaching to false so the dialog runs as a detach, and it passes RootWorkItem.State["SelectedPerson"] as the person. With that, the dialog lists that person's families itself, and I don't have to gather the relationships in the host. If the user cancels, the job returns without reporting anything. If NewRelationship is set, the status reads "Family: new". Otherwise it shows the picked relationship's Primary and Secondary names, using null-conditional access because either partner can be missing.

A test should open the sample tree and check that the flowLayoutPanelRelationships card count equals the person's parent families plus their own relationships. It should click one card's mother label and press OK, then assert that the status text names that family's two partners.